On a program's details page, the captions under the further pictures do not pick up the program's language when the pictures arrive after the language is already set. Those captions end up without the language's font and layout settings, unlike the program's other text. Every caption should follow the program's language whatever order the language and the pictures are supplied in.

The thumbnails layout reacts to a change of `SupportLanguage` by walking its child StackLayouts and giving the language to the labels directly inside them. But captions are built later, when `Thumbnails` is set. There each label gets `CustomFonts.SetOn` and is added without ever being told the language. So if the language is set first, which is the natural order in an object initialiser, the property-change pass runs over no labels and the captions built afterwards keep no language. The simplest fix is to stamp the current `SupportLanguage` on each label as it is created, probably in `InitLayout`, right beside `SetOn`. Re-running the language pass after the thumbnails are built would also work, but it is more roundabout. The comment about deeper nesting should also note that late-built labels now take the language at creation.

For the test, I extend the existing program-rows screen test to use the device that `LaunchToPrograms` returns. I take the first program from the `MainListViewModel`'s `ProgramList` and build a `ThumnailsLayout` on the UI thread, setting `SupportLanguage` before `Thumbnails`. Then I check that its single caption reads "Guests" and that `GetSupportLanguage` gives the key "en".